The address TextField control still refers to the BrasaVikFrontend and BrasaVikBase libraries. The site is moving onto the ASPMassFrontend and ASPMAssBase assemblies. This control must build and save user field values against the new libraries, in the same way as the other controls.

The TextField user control imports BrasaVikFrontend and BrasaVikBase. When it saves a value, it switches on fieldLocation: 1 calls Users.UpdateUserOptionFieldValue, 2 calls UpdateUserBillingFieldValue and 3 calls UpdateUserShippingFieldValue, each through the fully qualified BrasaVikFrontend.Users name. The project is moving to the ASPMass assemblies, and the sibling address controls and pages are being moved over at the same time. Once the old references are gone, this file will not compile. I will swap the using directives and the qualified calls to ASPMassFrontend and ASPMAssBase, and keep the arguments and the switch as they are. The odd casing in ASPMAssBase has to match the real namespace exactly.

I keep the full qualification on Users rather than relying on the using directive. Elsewhere, bare Products and Tools references needed explicit qualification, which suggests a possible name clash, possibly with the CyvoRio namespaces. I will need to confirm that ASPMassFrontend.Users exposes the same three methods with the same signatures. A build and one save per location would confirm the change.